Closing an option position from the option chain ticket produces the wrong order. A position leg stores the underlying as its symbol and the actual option contract as its traded symbol. The ticket puts the underlying on the order leg, not the contract. Also, when the contract has no quote yet, a long call being closed comes out as a buy, not a sell. Closing a long option should always sell that exact contract, even before any quote has arrived.

When the option chain ticket builds order legs from a position context, it copies `leg.Symbol` onto every leg. For options that is wrong. A `PortfolioPositionLeg` holds the underlying (for example "QCH") in `Symbol`, and the OCC-style contract ("QCHN  270219C00095000") is in `TradedSym`. So the order leg names the underlying. The fix is to take `TradedSym` when the leg is an option and keep `Symbol` for everything else, the same way PutCall, strike and expiration are already set only for options.

The second problem is in `OrderParametersViewModel.OnLegsChanged`. It picks the side from the net premium: a negative net means Sell and Credit, and anything else means Buy and Debit. A leg with no quote has a null `Premium`, which counts as 0. A fresh closing sale therefore nets to zero and becomes a Buy. I don't want to assume a missing quote means anything about price. I only want to handle the zero-net case. When there is at least one leg and every leg is a sale (`IsSellSide`), the order is a sale and a credit. Mixed legs, or no legs at all, keep the old Buy/Debit default. A negative net still means Sell as before.

The existing test that deletes a closing leg and restarts from the chain has to build its held leg the new way, with the underlying in Symbol and the contract in TradedSym. A new test should load a long call of 2 with no quote, then check three things: the single leg's symbol is the contract, the side is Sell, and the quantity is 2.